The IFC4 exporters for geographic element types, transport element types, vehicle types, space types and spatial zone types look up their attributes through a set of shared `to…` path fields such as `toName`, `toElementType` and `toPredefinedType_IfcGeographicElementType`. Those fields sit apart from the call sites, and their names follow a different convention from the property path enum. The lookups should name the property path directly, so each read is clear at the call site and does not depend on those fields. The exported output must stay exactly the same.

Each of these five exporters first reads the predefined type string for its guid from `ctx.Properties.StringProperties`, using a per-entity field such as `toPredefinedType_IfcSpaceType`. It maps that string through a switch to the target enum. It then reads the element type through `toElementType` and builds the entity. The common attributes are read the same way. Name and tag use `CompactStringPropertyToObteviaString`. Description and applicable occurrence use `StringPropertyToObteviaString`. The space and spatial zone exporters also read long name through `toLongName`. Every property the exporters touch is addressed by one of these `to…` fields.

The fields are defined away from these methods. Their names also do not match the enum members they presumably wrap. The field says `toPredefinedType_IfcVehicleType`, while the path enum member I'd use is `EntityPropertyPathEnum.PredefinedType_VehicleType`. To confirm which property is read, you have to jump to the field declaration. I want each call to construct `new Obtevia.MicroIfc.FullPropertyPathId(Obtevia.MicroIfc.EntityPropertyPathEnum.X)` inline, which is the form other exporters already use with `new FullPropertyPathId(...)`. Then the path is visible where it is used, and these methods no longer depend on the fields.

I could keep the fields and just rename them to match the enum. That still leaves a layer of indirection, and it means maintaining a parallel list of fields that can drift from the enum. Writing the construction inline costs little, since `FullPropertyPathId` is probably a small value wrapper. I'll fully qualify the `Obtevia.MicroIfc` names rather than rely on a using directive this file may not have. That keeps the generated-looking bodies self-contained. The choice of enum member is the part that needs care:
- Geographic element type, transport element type, vehicle type, space type and spatial zone type each read their own `PredefinedType_…` member.
- Element type, name, description, applicable occurrence, tag and long name share the generic `ElementType`, `Name`, `Description`, `ApplicableOccurrence`, `Tag` and `LongName` members.

I still need to check that each old field held exactly that path id, not, for instance, an `IfcRoot_Name`-style member. The other exporters use those prefixed names, so a mismatch would silently read a different column.

Nothing else in the methods should move. The switch mappings stay as they are. The USERDEFINED fallback also stays: it synthesizes an element type only when the source string was remapped and no element type exists. The vehicle exporter still maps everything into `IfcTransportElementTypeEnum`. The NOTDEFINED-to-null rule on the predefined type entry is untouched too. Missing properties or ones with `HasValue` false still yield null, which falls through to NOTDEFINED, except in the vehicle exporter, where it lands on USERDEFINED.

Once no exporter uses the `to…` fields, they become dead and can be removed. Other exporters in the project may still reference them, though, so I'll search before deleting anything. Other files in this area are also being brought to a consistent style, including positional arguments and path renames in the Ifc2x3 pset import. I'll keep this change purely about how the paths are addressed.

A test should export one instance of each of the five types, with name, description, applicable occurrence, tag, element type, predefined type and (for space and spatial zone) long name all set. It should assert that every attribute comes through with the same value as before. It should also cover the fallback cases:
- a remapped predefined type with no element type gets the synthesized name;
- an explicit element type is preserved;
- an unset predefined type leaves the attribute null, except for the vehicle type.